An account with more than one registration shows up several times in the list of all accounts, once for each registration. Each account should appear exactly once, still in code order and with all its registrations loaded, so screens built on this list stop showing duplicates.

GetAllAccount runs an HQL query that says "select distinct a" and fetches TB_DangKyTaiKhoans with a left join. The distinct only becomes a SQL DISTINCT over the joined rows. Those rows differ in their registration columns, so an account with two registrations comes back as two rows. The list then probably holds the same DM_TaiKhoan twice. I want the deduplication to happen on the root entity in memory instead. The usual NHibernate way is to drop the HQL distinct and attach Transformers.DistinctRootEntity to the query. I could call Distinct() on the result in C#, but the transformer keeps the fix inside the query and says what it means.

The transformer should keep first-occurrence order, so "order by a.Ma" should still hold. Because the join stays a left join, accounts without registrations should still appear once. Whatever reads this list, GetLoadAccount probably among them, needs a look. The test should register two properties on one account and then assert that GetLoadAccount returns that account exactly once, with TB_DangKyTaiKhoans.Count equal to 2.